When the player's speed skill (the quicken skill) is active, the camera view should widen by the skill's camera scale ratio on top of the current level-based view, and go back to the normal level-based view when the skill ends. Today the widened size does not match that ratio.

CameraFollow.SacleCameraArea stores its argument as m_areaScale and sets zonesize to the ceiling of BaseZoneSize times (1 + m_areaScale), so it reads its argument as an offset. The reset when the speed-up ends passes 0.02f * owner.XpLevel, which fits that reading. The skill's start probably passes a full multiplier built from m_CameraScaleRatio, which this offset reading would turn into a view far wider than intended. The two callers disagree on what "scale" means.

I want scale to mean a real multiplier, since the name and the comment about scaling by ratio suggest it. So SacleCameraArea subtracts 1 to get m_areaScale, keeping the zonesize formula as it is. The reset caller then passes 1 + 0.02f * owner.XpLevel. Other callers of SacleCameraArea still need a check that they pass multipliers. The test runs the skill and checks two things. While m_isSpeedUp is true, zonesize equals the ceiling of BaseZoneSize * (1 + 0.02 * XpLevel) * m_CameraScaleRatio. After the skill ends, it equals the plain level-based size.